The CG gallery window script is cluttered with pointless constructs that make it hard to read and maintain. There is a `flag` local that is always true and is compared against the DLC ownership booleans, and there are double casts through `MeshRenderer` and then `Renderer` before `material` is touched. Throwaway locals only hold constant z offsets or copy `xuanzhongboss` before string comparisons. Please clean this script up so it reads like normal hand-written C#. Gallery behaviour must stay exactly the same: unlock logic, texture selection, fullscreen toggling and boss CG unlocking. The same kind of tidying is happening across other scripts.

In `kaishi_cgjianshang` the code declares `bool flag = true`. It then unlocks the fourth boss button when `dlc.yongyou_dlc[0] == flag || dlc.yongyou_dlc[1] == flag` or when `jieju_id` equals 6. Comparing a bool with true is the same as using the bool itself, so I can test `dlc.yongyou_dlc[0] || dlc.yongyou_dlc[1]` directly. That holds as long as `yongyou_dlc` is a plain bool array. If it were an object array, `== flag` would be reference or boxed equality and would mean something else. Since it is compared with a bool local and the code compiles, it is probably `bool[]`, but I want to check its declaration before I rely on that. The `jieju_id` check goes through RuntimeServices and I leave it alone.

The renderer casts follow a pattern that shows up in several places. `GetComponent(typeof(MeshRenderer))` is cast to `MeshRenderer` and then up to `Renderer` before `.material.mainTexture` is read or set. The upcast adds nothing, because `material` lives on `Renderer` and `MeshRenderer` inherits it. Keeping the single `(MeshRenderer)` cast keeps the same runtime check and drops the noise. I apply this in the loop that fills `bosspocuncg`, in `tietuqiehuan` for `cg_renwuposun`, and in the Update-style comparison of the selected button's texture name. `tuichuquanping` still has a lone `(Renderer)` cast on the `GameObject.Find` result. It is already a single cast, so I leave it.

`quanping` and `tuichuquanping` put each z value in a local (`z`, `z2`, and in one case `int num = 0` widened to float) and then assign it to `localPosition.z`. I write the literals straight into the assignments: -1.6f and -1.5f for fullscreen, 0 and 0.1f when leaving it. The read-modify-write through a `Vector3` copy has to stay. `transform.localPosition` returns a struct, so setting `.z` on the property directly would not compile. Assigning the int literal 0 to a float field is an implicit conversion, so the value stays 0.

`posunjiesuo` copies `xuanzhongboss` into `string a` and compares `a` with "cg_shine", "cg_niuniu", "cg_nvpu" and "cg_xingjianshi". Nothing in the chain writes to `xuanzhongboss`, so comparing the field directly gives the same result. A switch would also work, but the if/else chain keeps the change small and the structure familiar. I keep the `==` string comparisons as they are, and the order of the `jieju_id*` lookups does not change.

Other scripts get the same treatment. In `diaoluo_jiaoben` I drop the `Renderer` upcasts. In `diaoluokongzhi_jiaoben` I remove redundant `.gameObject` and cast wrappers around `Instantiate` and `GetComponent ... as`. In `xuanjuesechuangkou_jiaoben` I remove the `_anniu` copy. In `shuxing_jiaoben` I remove the `(GameObject)` casts on `.gameObject`. In `fangkuai_jiaoben` I remove the double cast. In every case I keep the semantics. In particular, an `as` cast that yields null still gives a null dereference just as before.

There is no logic to test beyond showing that nothing changed. I would check a few things in the gallery. The DLC button should unlock when either DLC flag is true or `jieju_id` is 6. Boss CG buttons should activate up to `bosscgid`. Fullscreen should set the z values to the same constants. Switching the selected image should still trigger `tietuqiehuan` when the texture name differs.